When a manifest download fails, the launcher should log the error, stop waiting on that manifest and report the failure. Today the failure path itself breaks, so the simple-download wait can stall. Separately, bundle downloads should be tracked from the moment each one actually starts, so that progress reporting for the batch is accurate.

In the manifest completion handler, the failure branch logs OnManifestDlFailed and then removes the manifest name from ManifestsToDownload using response.DownloadedFile.Name. A failed FileDownloadResponse is built with only Uri and Error, so DownloadedFile is null and that lookup throws before OnComplete(response.Error) runs. The name then stays in the list and the wait loop in BeginSimpleDownload is held up, which the comment above it says must not happen. I take the name from Path.GetFileName(response.Uri.LocalPath) instead, because Uri is set on every response kind. This assumes the manifest is registered under the last segment of its download URL; that still needs a check where names are added. A test should fail a manifest request, for example with a 404, and assert that the name is removed and OnComplete receives the error.

For bundles, FileDownloader raises OnDownloadStarted from Update as each queued request begins. I attach OnBundleDownloadStart to it just before the batch is queued, so no start is missed. Repeated batches could leave the handler attached more than once, so I still need to confirm it is detached somewhere.